The stored last-check timestamp in the view-model refresh logic is read into a local called just `a`, which says nothing about what it holds. It should carry a descriptive name so readers can follow the wait-hours comparison without tracing where the value comes from.

At present the method fetches the saved timestamp with `_model.vmSettings.GetSettingStr(_guid)` into a variable named `a`. It parses it with `DateTime.ParseExact` using "dd-MM-yyyy HH:mm:ss" and the invariant culture. If more than `_oreAttesa` hours have passed, strictly greater, it sets `_forceRefresh`. Nothing is broken. The name simply hides that this is the time of the last check. A sibling one-day check, which is probably in the base view model, uses the same `a` pattern against `_lastDbUpdateCheck`. I'm renaming both to `lLastCheck`, with the `l` prefix for locals, so the two stay parallel.

This is a pure rename. The format string, the culture, the strict `>` comparison and the `>= 1` day check in the sibling all stay as they are, so behaviour is unchanged. No new test is really needed. Existing tests around the refresh threshold should still pass, including the boundary case where exactly `_oreAttesa` hours have elapsed and no refresh is forced.